Ctrl+C and Ctrl+X on the file lists copy or move the selected logs into a shared "collect" folder, but the main window's top panel gives me no way to choose that folder. Because of that, collecting failing logs into one place for review is awkward. I want a button on the top panel that lets me browse for the collect folder, then tells me in the log which folder it picked. Copies and moves should land in that folder even when I pick a drive root, such as D:\.

The copy and move handlers on the distribution form and on the other list form build their target paths the same way. They join GBV.m_files_collection_path, a literal "\\" and the log's bare file name. Copy uses File.Copy with overwrite. Move deletes any existing target first, because File.Move throws when the destination exists. The top panel of the main form holds the path box, Run, the profile and report buttons, P2P Max and the progress bar. None of them sets GBV.m_files_collection_path. I still need to check where, if anywhere, that value gets set today. Either way, the main form has no control for choosing it.

I'll add a btn_CollectPath button to panel_top. It goes at (1046, 34), under the progress bar at (1046, 8), and fits inside the panel's height of 68. Its click handler opens a FolderBrowserDialog. If the user cancels, it returns and leaves the current path alone. On OK, it stores SelectedPath in GBV.m_files_collection_path and calls ShowLog so the user can see the choice. I considered asking for the folder every time Ctrl+C is pressed. I'm not doing that because the whole point is to collect many logs into one place across repeated presses, and the global already carries that state between both forms.

The folder dialog creates an edge case the current joining code handles badly. For a drive root, SelectedPath already ends in a backslash, so adding "\\" gives a doubled separator. The fix is to switch every File.Copy, File.Exists, File.Delete and File.Move target in both forms to Path.Combine(GBV.m_files_collection_path, name). Path.Combine only adds a separator when the folder part lacks one. It also acts differently when the folder is empty: the old code produced a path that started with a backslash, while Path.Combine returns just the file name, relative to the current directory. The flat-folder behaviour stays as it is. Same-named logs from different source folders still overwrite each other, and the existing comments already say so.

The existing distribution test should cover the collect flow from start to end. It creates a "Collect" directory under the current directory and assigns it to GBV.m_files_collection_path. It selects the fail-file tab, selects the entry ending in Log_fail.csv in list_FailBox, and invokes CtrlCToolStripMenuItem_Click. Then it asserts that Log_fail.csv exists in the collect folder. That checks that the selection reaches the copy code and that the Path.Combine target is right.